Stepping on the key again does nothing toward its hidden secret. After the first stomp the collision handler ignores the player, so the press count never reaches 10 and the secret particles never play. Further stomps should keep counting, but the key's behaviour should still fire only once.

Right now OnCollisionEnter returns early when the colliding object is not tagged Player or when pressed is already true. The first stomp calls TriggerBehavior, invokes OnStomped, moves the key down by pressDistance, sets pressed and increments pressCount. Every later collision is dropped at the guard, so pressCount stays at 1 and the pressCount == 10 branch that plays secretParticles can't fire. The existing comment even says this only works if pressed is cleared elsewhere. I'd rather not depend on that.

The plan is to keep only the Player-tag check in the early return. Inside the upward-impulse branch, where the dot product of the impulse with up must exceed .8, the trigger, event, key offset and pressed flag go behind a !pressed check. pressCount++ sits outside that check, so every landing from above counts while the one-shot effects happen once. I'll drop the stale comment. Side bumps still count for nothing. A test should stomp ten times and check that TriggerBehavior and OnStomped ran once and that secretParticles played on the tenth stomp.